The rescue team screen hard-codes the fuel tank capacity (6) and the price per missing unit of fuel (5 tickets) as bare numbers in several places. These cover the fuel button check, the purchase popup cost, the buy action, and the "fuel/capacity" label updates. If either value changes, every copy has to be found and edited by hand, and a missed one would show a wrong label or charge a wrong price. The screen should take both values from one shared definition. Unclear local names and a redundant cast should also be tidied. Player-visible behaviour must stay exactly the same.

The screen repeats the fuel capacity as the literal 6 in several places. OnFuelButtonClickCallback opens the popup only when RescueTeam.Fuel is below 6. ShowFuelPopup and BuyFuel both compute the missing amount as 6 minus the current fuel and multiply it by 5 to get the ticket cost. BuyFuel checks again that fuel is below 6 before queuing the purchase task. The label is written as fuel + "/" + 6 in the fuel-update handler and in the start-mission callback, and as 6 + "/" + 6 after a successful purchase. A comment even has to explain that "6 is the fuel capacity used throughout this screen", which shows the number carries meaning the code does not name.

The problem is the duplication. Capacity and unit price are game rules that belong to the rescue team, not to this screen. If a designer raises the tank size, a missed literal would leave the label reading "x/6" or make the popup cost wrong. I plan to refer to named constants on RescueTeamInstance, k_maxFuel and k_ticketsPerBarrel, because the fuel value already lives on the board's RescueTeam. I still need to confirm those constants are defined there with the values 6 and 5. If they are not, they have to be added next to the rescue team data so this screen's behaviour does not shift. A private constant inside this screen would also remove the repetition here. But any other code that reasons about fuel would then still carry its own copy, so the shared location is the better home.

While touching these lines I also want to fix names that mislead. The local emptyProfile actually holds the number of missing fuel units, so I'll call it missingFuel in both ShowFuelPopup and BuyFuel. The popup variable in the mission flow is named rescueCenter, but it is a ScreenControllerRescueTeamPopUp, so rescueTeamPopUp reads correctly. In the ticket update, Mathf.RoundToInt already returns an int, so the extra (int) cast in front of it is noise and can go. The comments that cite 6 and 5 should point at the named values. The ShowFuelPopup comment can keep its worked example, where 2 fuel left means 4 missing and a cost of 20 tickets, since that arithmetic is unchanged.

The conditions keep their exact form: a strict less-than against capacity for opening the popup and for the BuyFuel guard. BuyFuel also keeps its order. It first compares ticketsCost against User.PremiumCoins and opens the IAP screen when the cost is larger. Only then does it check whether the tank is not full. The success handler still writes a full-tank label without reading back from the server. It simply builds that label from the constant on both sides.

The same kind of cleanup, dropping redundant casts and renaming vague locals, is happening in the other screens. Nothing there depends on this file's literals. I should still search the rest of the project for other hard-coded 6 or 5 values that relate to rescue fuel, so they can use the same constants.

A test should fix the refill cost at 20 tickets when fuel is 2, and at 0 when the tank is full. It should check that the fuel popup opens only when fuel is strictly below capacity. It should check that the label reads "6/6" after a successful purchase and "n/6" after a fuel update or a mission start. It should also confirm that BuyFuel opens the IAP screen when the cost exceeds the player's premium coins.